The chasing bot and the waypoint patrol both stall when they sit exactly level with their target on the X or Z axis. A bot lined up with the player does not close in. A bot lined up with its home point does not walk back. A patrol object lined up with its next waypoint never picks a direction, so it stops. Each of them should keep moving toward its target whatever the alignment. The level tests should cover the aligned cases for the bot and the patrol.

In BotTrigger.PuskAttak and StopAttak, each step picks one of four diagonal quadrant moves. Each block is guarded by a pair of strict comparisons against the player or home position. The first chase block needs x > px and z > pz, and the third needs x < px and z < pz. The other blocks presumably have the same strict shape. When a coordinate equals the target's exactly, no block fires and the bot stays on that line. TransformObject has the same flaw. It picks SavePos from strict quadrant checks, so an object level with ThisBazaPosition keeps its old SavePos and probably does not head for the new waypoint.

I don't want a separate axis-aligned branch. The smallest fix is to make some blocks inclusive so the ties have a home. In PuskAttak and in TransformObject I relax the first and third conditions to >= and <=. In StopAttak I relax the second and fourth. Because one of the two blocks in each pair tests the opposite direction, a bot level on one axis still falls into exactly one block. A bot sitting right on the target falls into the first (or second) block and moves off diagonally. That should be tolerable, since the quadrant moves already step past the target by Speed. I'll update the comments above these checks so they describe the inclusive behaviour.

The tests should pin down the aligned cases. For the bot, the player goes to (5, 0, 0) while the player is out of the zone, and the player enters. After waiting, its z should drop below 0.3. After it leaves, z should return to 5. For the patrol, I reload the level and place it at waypoints[2].x with z of -1. It should still visit the ten waypoints in turn. To share the visit-collecting loop between both runs, I'll wrap it in a local function.